The stock transaction document in the Elasticsearch index cannot hold what the new monthly stock and allocation reports need. These are the period start, the request slip the transaction answers, the entry time and its month, and the vaccine and supply lines of a usage record. Without these, the reports cannot filter or group transactions by month or by request.

Today the transaction business object in the Elasticsearch namespace ends with ACTION_TYPE and type. It has no date for the period the transaction counts in, no link to the request slip, and no month key. The report queries being added filter by warehouse, kind and item, and they work month by month. So the indexed document needs these values stored on it. I add NGAY_BAT_DAU and PHIEU_YEU_CAU_ID, plus THOI_GIAN_NHAP with its month as THANG_NAM. A usage record's lines go in a separate DANH_SACH_VAC_XIN_VAT_TU_SO list of GiaoDichVatTuBO.

I keep THANG_NAM as a long in yyyyMM, computed by THOI_GIAN.convertMONTH_YEAR, rather than a string. That way months compare and range-filter in time order. The DateTime fields are non-nullable, so an older document that lacks them reads as DateTime.MinValue, and the readers probably need to allow for that. The indexing code still needs a look so it fills these fields. A test should check that March 2024 maps to 202403 and that the fields round-trip through the index.